The test harness can only start the game in trial mode and walk it as far as the title screen. That leaves stage select, a full match (dealing, hand sizes, the pile, QTE prompts, pausing, winning), and screens that are normally reached only after a match, such as results or storage, without tests. I want tests to reach stage select and the first turn of a match quickly. They should be able to read what the meters and text bars show, open a later screen directly, and run as a bought copy where that matters. This would protect the core gameplay from regressions.

Right now GameHarness always sets Guide.IsTrialMode to true, clears the signed-in gamers and drops save data. Its only route is ToTitle, which presses through the logo and trial screens and waits for the title to be Ready. Every test that wants something deeper has to repeat the presses itself, and nothing in the harness reads what a player sees during a match.

The first gap is navigation. I'll add ToStageSelect, which goes to the title and presses A. It then waits for the player select screen to be ready before pressing A so pad One joins, presses A again to go on, and waits until the StageSelectScreenManager is Ready. ToFirstTurn presses A on the default stage, which is Egypt. It waits for a GameplayScreenManager to exist and then for its ManagerState to be Ready, and it returns the match so tests can check its state and timer. I'm splitting the two steps because some tests, like the extra-stage one, need to move the cursor or back out at stage select before starting a match.

For assertions I want to read what is on screen, not internal counters. Hand and pile sizes are drawn as meters whose first sequence block is cloned once per card. So Cards(player) loads "Sequences/Gameplay/PlayerN/MeterCard" through the content manager, with N being the player index plus one, and reads Clones. PileCards does the same for "Sequences/Gameplay/Cards/MeterCard". Both share a private Meter helper. Loading through Game.Content should give back the same cached SequenceEntity the screen draws, so the count is the live one. For text bars the shown string is a private field called text on AnimatingText, so I'll read it by reflection across ScreenTextBars. That is fragile if the field is renamed, but it keeps game code unchanged. QTEButton maps GameplayScreenManager's X_BUTTON, Y_BUTTON and B_BUTTON constants to the matching pad button and falls back to A for anything else.

Some screens, like results after a match, are slow to reach honestly. ClearScreens removes every DrawableGameComponent whose type's namespace starts with "ERS.Components.Screens", which lets a test add the screen it wants. I'm copying the list before removing so the collection isn't changed while I walk it. This relies on every such component type having a namespace; I expect they all do, but a type without one would throw. Separately, the constructor takes a trial flag that defaults to true, so existing tests keep their behaviour and a test can ask for a bought copy where that path needs checking.

Bringing in the Gameplay namespace causes a clash. Both it and the Logo namespace seem to declare a ManagerStateType, and the tests already alias the Logo one as LogoState. So I'll stop importing the Logo namespace wholesale and alias only LogoScreenManager. The test file needs the same treatment for its Logo and Tutorial types, and it also gains imports for the Results and Storage screens. The harness itself needs ObneRa for SequenceEntity, plus the Text, PlayerSelect and StageSelect namespaces.

The tests built on this should pin down a few things. Stage select stays Ready and refuses a locked extra stage, then starts it once save data marks it unlocked, after which the status reads complete. In a match the timer reads 0 at Deal, each of the four hands shows 13 cards at Ready, and the pile shows 0. Later steps should cover the QTE prompts, pausing and a winner.